When a grave-purchase contract is loaded by its ID, the QuitTombID that comes back should be the ID of that contract's active, fully paid quit-grave record, if one exists. It probably isn't today, so callers that check for a quit record may get the wrong answer.

The query selects A.* from Lmgl_Charge_TombBuy first and then Q.ID As QuitTombID from the left-joined Lmgl_Charge_QuitTomb. The join only matches quit records that are not canceled and have PaidStatus=2. I suspect the TombBuy table has its own column named QuitTombID. If so, the result holds two columns with that name, and whatever turns the rows into a DataTable or JSON keeps the first one and renames or drops the later one. That means callers read the contract's own field instead of the joined quit record's ID. I still need to confirm that column exists. I could list A's columns one by one, but that is brittle against schema changes. I could rename the alias, but that would break every consumer that reads QuitTombID. So I'll put Q.ID As QuitTombID before A.*, which makes the joined value the column that carries the name.

The other aliases, QuitChargeSum and QuitPaidSum, and the QuitPaidSum subquery stay as they are. When there is no matching quit record, the left join still yields null. A test should load a contract that has a paid, non-canceled quit record and check that QuitTombID equals that record's ID. It should also check that the value is empty when there is no quit record, or when the only one is canceled or unpaid.